The generated protobuf serializers for the Lorsalio server messages name their locals with meaningless, numbered names such as num2, bool2, str2, num3 and val2. When reading Write and Read methods, you cannot tell which field a local holds without tracing it back to its assignment. That makes the wire-format comments and field handling harder to review and easier to get wrong. The locals should be named after the field they carry, such as quantity, newName or secondSquadId, so each method reads plainly. The bytes written and the read behaviour must stay exactly the same.

Each Write method here copies a member into a local, writes a field header, and then writes the local. The locals have numbered names that only reflect their order of declaration. num2 holds quantity in two messages and resourceType in another. bool2 holds completesTutorial, num3 is a bool holding spendHardCurrency, and str2 holds newName in one place and secondSquadId in another. val2 is the SubItemToken for a spendResources entry. The Read paths for newName and secondSquadId use str2 as well. The comments nearby already discuss fields by name, for example that quantity is a plain varint or that spendHardCurrency is sent only when true. The code under those comments then refers to num2 or num3, and that mismatch is the readability problem.

The cause is only naming. Nothing about encoding is wrong. So the fix is a pure rename: each local takes the name of the member it copies, and the token becomes token. The wire types, field numbers, the checks against false and null, and the null guards on read all stay exactly as they are. I could drop the locals and pass instance.quantity straight to WriteInt32. That would change the shape of every method and make this harder to review as a no-op. It would also diverge from the pattern the sibling serializers follow, so I keep the locals and rename them.

Scoping needs a check. Each renamed local lives inside its own method, and some live inside an if block. A name like quantity or newName could collide with another local or parameter in the same scope. In the methods I touch, the other locals are num, item and newinstance, alongside the parameter instance, so no clash appears. Inside these static methods the field names themselves are always reached through instance., so a local with the same name does not shadow anything in use. The foreach variable item stays as it is. Only the token around StartSubItem and EndSubItem is renamed. I leave the first-field local num alone in the methods I edit, so the rename is limited to the later numbered names. Some casts, like (bool)instance.completesTutorial, are redundant, but I keep them so the rename stays behaviour-free.

The same rename runs through the other generated serializer files: EntityUpgrade, AttackMoveSquad, Auction, RequestEventDetails and RequestFTUETransitionTo. There, names like val1 to val5, tmp1, tmp23 and tmp0 become id, startTime, level, eventId and ftuePhaseType. Some intermediates, like tmp12 and tmp2 in the AttackMoveSquad destination read, keep their numbered names. So the pass covers most, but not all, numbered locals, and I should finish all of them consistently in this file. Where a serializer generator produces these files, its naming probably needs the same treatment, or a regeneration would undo this. That still needs a look.

For the edge cases, the conditional writes must keep exactly the same conditions. The boolean fields are still emitted only when true, and newName and secondSquadId only when non-null. The read side must still assign only non-null strings, so an absent or null read leaves the existing value in place. Renaming the if condition from str2 to newName must not accidentally change which variable is tested.

A test should serialize sample instances of each touched message and compare the bytes with output captured before the rename. That includes a negative quantity, which takes ten bytes, a false flag, which is absent on the wire, a null newName, and a populated spendResources list. Round-tripping through Read should give back equal objects. Any byte difference means the rename changed behaviour and is a bug.